The sign and nakshatra placement of a chart's planets can today only be worked out as part of the full chart calculation, and only for the active chart. Astrology also needs the tropical (sayana) longitudes of the ascendant and the twelve bodies for any given day. These must be available geocentrically or heliocentrically, together with each body's sign, nakshatra, nakshatra lord, retrograde and combust flags. A position that has no meaning seen from the Sun should be marked, not invented. The active chart's existing sign, nakshatra and lord values must come out exactly as they do now.

At present the main chart routine fills GlobalFunction.ActiveSet's Rasi, Nakshatra, NakshatraLord, RasiLord, SubLord and SubSubLord for slots 0 to 12 in an inline loop. That loop sits between setting Rlst and calling CalcRetrograde. Nothing else can reuse it. I move it unchanged into its own method, zb, and call that from the chart routine, so the active chart keeps the same values. The same derivation is also what the new sayana calculation needs, so having it named helps keep the two in step.

For the new calculation I add another overload of yw. It takes a day number and a geoFlag, fills caller-supplied rasi, nakshatra, nakshatraLord, retro and combust arrays, and returns the thirteen degrees. A geoFlag of 2 means heliocentric. In the geocentric case the ascendant is CalcAscendant plus GetAyanamsa plus GetNutation, taken modulo 360 to make it tropical. The planets come from CalcDegreeWithSpeedFlagZero, which also returns the speed I read for the retrograde flag through values[3]. Combustion comes from GetCombustFlag. Slots 8 and 9 both use the node picked by GlobalFunction.OptRahu, and slot 9 is that longitude plus 180, modulo 360. In the heliocentric case the ascendant and both nodes are set to -1. The other bodies come from CalcBaseDegree and combust is 0. CalcBaseDegree never fills values, so retro stays 0 there. I keep this as one routine with a flag because the two cases share the node handling and the sign and nakshatra derivation. Two near-identical routines would drift apart.

For the edge cases, any slot holding -1 is skipped in the final loop, so the caller's rasi, nakshatra and nakshatraLord entries for those slots are left as they were. Callers have to check the returned degree, not the arrays. Sign and nakshatra are floor-based and 1-based, so exactly 30 degrees is sign 2 and 13°20' is nakshatra 2. In the new routine I pass the nakshatra number straight to nLord, while zb reduces it modulo 9 first. Whether nLord accepts 1 to 27 directly still needs a look. The probable consumer is the sayana calculation in Astrology (CallPlanetDegreeSayanCalc), and its call needs checking against this signature.

Tests should pin down four things. The active chart's sign, nakshatra and lord arrays must be unchanged for a fixed chart after the extraction. Slot 9 must equal slot 8 plus 180, modulo 360, under both OptRahu settings. In heliocentric mode, slots 0, 8 and 9 must return -1 and leave the matching array entries untouched, and all the other combust flags must be 0. Finally, the sign and nakshatra values must flip exactly at the 30-degree and 13°20' boundaries.